Long text in the home view, namely the greeting and each feature card's description, does not reliably wrap to the space it has. When the panel is resized, these labels can end up the wrong width or height, so text is clipped or the cards below are placed wrongly. The chat messages have the same trouble. They should wrap to the available width, take exactly the height their wrapped text needs, and stay narrow when the text is short.

Today `HomeView` makes the greeting and each `Feature`'s text label `AutoSize` and limits them with `MaximumSize = new Size(width, 0)` in `Relayout` and `MaximumSize = new Size(Width - 28, 0)` in `Arrange`. The layout then reads `greeting.Height` and `text.Bottom` to place what follows. It relies on WinForms auto-sizing to work out the wrapped height at that moment, and I suspect that is where it goes wrong. The height seen right after the width limit changes may not match the text as it is drawn, especially with padding, so items overlap or get cut off. The chat panel's `Add`/layout uses the same pattern.

Rather than tune auto-size, I'll measure the text myself. In the chat view file I'm adding `ChatView.Wrap(label, width)`. It calls `TextRenderer.MeasureText` with `WordBreak`, limited to the width minus the label's horizontal padding. It then sets `Size` directly, with the width capped at `Math.Min(width, measured + padding + 2)` and the height equal to the measured height plus vertical padding. The cap matters: a short user message must stay narrow, because right-alignment uses `c.Width`. I'll drop `AutoSize` from these labels so it doesn't override the size I set. The home view reuses the same helper, so the greeting and card text size the same way as the chat bubbles. The title labels stay auto-sized because they are single lines. A test should check that a long string wraps within the given width and gets taller as the width shrinks, and that short text keeps its narrow width.